When the Windows app is started in updater mode with a package URL that has query parameters (for example `--url=http://host/p.appinstaller?a=1&b=2`), the URL it picks up is not the full string. Anything like tokens or version parameters in the query is dropped, so the wrong package address gets used. The updater should keep the whole URL exactly as passed.

WindowsAppHandler.ProcessCommandLineArgs reads `--updater` and then pulls the value out of the `--url=` argument. It logs "Updater mode detected with URL: …" with whatever it extracted. The symptom is a cut-off URL. That probably means the argument is split on every '=' and only the second piece is kept, which stops at the first '=' inside the query. A split on '&' would fail in a similar way. I need to check the handler to confirm which. The fix is to separate name from value at the first '=' only, or to take everything after the `--url=` prefix. Then any further '=' or '&' in the query survives. I don't want to re-join split pieces, because that is easy to get wrong with empty segments.

The test should use a URL with both a second '=' and an '&'. It should assert that the logged URL is the whole string. Since the value is only visible through Serilog, I'll point the global Log.Logger at a file sink in the temp folder, named with the process id to avoid clashes. I'll restore the previous logger and dispose the new one so the file is flushed before I read it, then delete the file. The test also needs `using` directives for the Windows platform namespace and for Serilog.